New accounts never get the tutorial. When the login's MsgNewbieGuild asks for it, the game sets up the tutorial state, but no start dialog ever appears, so every player lands in the lobby with no way in. The tutorial should be offered once per login, in the lobby. For a new account it should come after the player has chosen a name. Accepting should open the tutorial scene, and cancelling should skip it.

Right now the login response handler in GameSceneManagerImpl calls TutorialManager.Instance.InitTutorial(mNewbieGuild) just before FadeAndLoadLevel to SCENE_MAIN. Nothing ever calls ShowTutorialBegin, and the comment admits that everyone goes to the lobby. I could show the start dialog right there, but we are in the middle of a scene fade. It would also land on top of the name-and-portrait dialog that MainDynamicLogic.ShowNameSelect opens on a new account's first lobby visit. So I'm moving the offer into a public method on the manager that the lobby calls. It does nothing when mNewbieGuild is null. Otherwise it runs InitTutorial, clears mNewbieGuild so the offer happens only once per login, and shows ShowTutorialBegin only if IsPlayTutorial is set.

On the lobby side, ShowNameSelect calls the method right away when no name is needed. When a name is needed, it calls the method from the dialog's state callback, skipping the Close state. That callback path, and whether returning to the lobby repeats the offer, probably need a careful look. Tests should check that there is one offer per login, that it waits until after the name dialog, that nothing appears when MsgNewbieGuild is absent, and that the tutorial scene has its roots registered.